Searching employees or users by text breaks whenever the search box holds characters that have meaning in a URL query. A value like "R&D" or "a=b" changes the request the server receives. Parameters get split or added, and the search runs on something other than what was typed. This affects the employee list, the team-lead employee list and the all-users lookup. The search text should reach the server exactly as the user typed it, whatever characters it contains. Those searches should return what they appear to ask for.

Three methods in the employee service build query strings by interpolating pagination fields straight into the URL: GetEmployeeAsync, the team-lead variant that omits TeamAdminId, and the GetAllUsers call. The existing comment already admits the problem. Values are not URL-encoded, so a SearchValue containing & or = rewrites the query. Every other field here is numeric, an id, an enum-like status or a sort name, so the free-text SearchValue is the one field that realistically carries reserved characters like &, =, # or +. The server parses "SearchValue=R&D" as SearchValue=R plus a stray D parameter. A + would probably come through as a space.

I could escape every interpolated value or switch to a query-builder helper. That would touch more than the bug needs, and other services seem to follow the same hand-built pattern. So I'll wrap only SearchValue in Uri.EscapeDataString and leave the rest of each URL as it is. The comment in GetEmployeeAsync needs rewording: filters are still always placed in the query, even when null or empty, and now only the search value is encoded.

The main edge case is null. EscapeDataString throws on null, and today a null SearchValue simply produces an empty "SearchValue=" parameter. Coalescing to string.Empty keeps that behaviour exactly. An empty search stays an empty parameter and is not dropped. Spaces become %20, which the backend should decode the same as before. Non-ASCII text gets percent-encoded as UTF-8. Designation is also a string and may be worth escaping too, but I'm leaving it for now and it still needs a look. The client service's GetAllClients call has the same unescaped SearchValue and gets the same treatment. The unrelated date-formatting fixes in the dashboard and performance services go alongside.

A test should capture the endpoint passed to GetAsync. It should assert that a SearchValue of "R&D=x#1" appears as a single encoded SearchValue parameter and does not create extra keys. It should check that a null SearchValue yields "SearchValue=" with no exception. And it should check that the other parameters, including IsActive and TeamAdminId where present, keep their current names and order.